The contact CSV export puts the primary phone number into the mobile phone column, so exported files repeat the primary number and lose the real mobile number. The mobile column should hold each contact's actual mobile number, leaving it blank when there is none.

In ExportForm2 each contact row is one long concatenation joined by separator. The telephone section writes PrimaryTelephoneNumber, HomeTelephoneNumber and Home2TelephoneNumber, and then writes PrimaryTelephoneNumber a second time before the pager and business fax fields. That second slot is almost certainly the mobile column, so it looks like a copy-paste slip. The fix is to read contact.Telephones.MobileTelephoneNumber there. I am changing only the value and not the column layout, so the header and the field count stay the same, and other importers that rely on column positions keep working.

In ItemFormatTests, the Alice fixture probably has primary, home and mobile numbers set and home2 empty. I want the test to pin fields 16 through 19 of her row exactly: "+1 555 0101", "+1 555 0102", an empty string, then "+1 555 0104". The last field catches the duplicate-primary bug, and the empty string checks that a missing number still takes up its slot. The existing check that Bob's sparse row has the same number of fields as Alice's should still hold.